When a data load finishes, the form shows any error, rebinds the pivot grid and updates the "Idle after … sec." status. If the form is closed before its window handle exists, a load that succeeds or gets an unsuccessful response can leave its pool thread waiting forever. Only the exception path stops waiting when the form is disposed. All three endings should behave the same way: stop waiting once the form is gone, and otherwise show the error if there is one, rebind the grid and reset the status bar. The three copies should not keep drifting apart.

The load routine records `dtStart` and ends in one of three ways. A successful load rebinds `radPivotGrid1` to `ServiceFees`, writes the elapsed seconds into `toolStripLabel2` and sets the progress bar back to `Blocks`. An unsuccessful response does the same, but first calls `dialogHandler.ShowErrors`. The exception handler does the same, but first shows a `MessageBox` with the exception text. Each path first sleeps in 100 ms steps until `IsHandleCreated` is true, because `Invoke` throws before the handle exists and the first load starts from the constructor. Each path then marshals its work with `this.Invoke`.

The copies have already drifted. Only the exception path's loop also checks `!this.IsDisposed`. The success and failed-response loops check `IsHandleCreated` alone. A form closed before it ever got a handle will never get one, so those two loops spin forever and hold a pool thread. The rebind comment, which explains why a failure still rebinds the grid, also sits on only one path, so someone could easily change one copy and forget the others.

I'll fold the wait and the invoke into one local function inside the method. It takes an optional action that shows the error and runs before the rebind. A local function fits better than a private method because it captures `dtStart` directly and keeps the logic beside its only caller. Making the error step an `Action` instead of a flag or a message string lets the response path keep `ShowErrors` with its error collection, and lets the catch path keep its `MessageBox` owned by the form. The success path passes null, and the null-conditional call skips it. The order stays as it is now: the error shows first, then the grid rebinds, then the status updates. The combined wait condition uses the form that already exists on the exception path, so the disposed check now applies to every path. The rebind comment moves up to the function.

I need to think about what happens when the form is disposed. The loop exits, and `Invoke` on a disposed control probably throws. On the success and failed-response paths that throw now goes to the outer catch. The catch calls the helper again, the loop exits at once, `Invoke` throws again, and the inner catch absorbs it. I still need to check that the inner catch really is a plain swallow, so that nothing surfaces after close. The `return` after the failed-response call is unchanged, and the lambdas capture `response` and `ex` the same way the old inline lambdas did.

No other code has to change. A test should close or dispose the form before its handle is created, and confirm that both a successful load and an unsuccessful response finish without hanging. It should also confirm that each of the three paths rebinds the grid to `ServiceFees`, resets the progress bar style and updates the idle label. Finally, it should check that the right error display appears on each failure path, and that the success path shows none.